The play-mode tests drive the mouse by calling the engine's low-level setters directly: set a position, toggle a button, step a frame. Each test file does this in its own way, with different step counts and waits. That makes the input sequences verbose, easy to get subtly wrong, and unlike the text commands the tests already use for everything else. I want the tap, long-press, right-drag pan and scroll-wheel zoom in these movement and camera tests written as the same short scripted commands as the rest of the suite. The tests should still check the same behaviour.

Right now `Tap` moves the mouse to the screen point of an iso cell with `Engine.SetMousePosition`, presses button 0, steps, runs for a `float hold` duration, releases and steps again. A long press is expressed as `Tap(cell, 0.5f)`. The camera test hand-rolls a right-button drag from 640,360 to 620,350 and on to 0,360 with explicit `Step` calls. It then loops 30 times setting the "Mouse ScrollWheel" axis. Every part of this duplicates what the scripted `Do` commands and the `Point` helper already handle. The sibling test files are moving the same way, with `ClickCell` and `ClickOn` becoming `Point` plus `Do("key Mouse…")`.

I'll turn the `hold` parameter into a bool. The only caller that passes a hold uses it to mean "long press, not a tap", and the exact 0.5 seconds was never the point. A plain tap becomes "key Mouse0". A long press becomes "press Mouse0" then "release Mouse0", relying on the command runner to let enough time pass between them for the tap detection to reject it. That needs a look: if press and release land in consecutive frames, the long press could register as a tap and the player would walk to 3,3. The drag becomes "point", "press Mouse1", "point", "point", "release Mouse1". The zoom loop becomes 30 iterations of "wheel 0.5".

The assertions stay exactly as they are, and they are what pins the behaviour down. The player must end on 6,6 after the wall tap and the long press. The camera x must sit in 0.2 to 0.3 after the first small drag. It must clamp to 8 − 4·16/9 at the pan edge. The orthographic size must land in 2 to 2.1 at minZoom. If the new commands step frames differently, these bounds will catch it.